The image mapper's view model has three problems. Some fields can be used before they have been created, which can cause null-reference failures. The marker coordinate bindings do not refresh when the other marker values are refreshed. The EMF context item does not update when EMF visibility is toggled. The view should stay in sync, and startup should not crash, whichever path the constructor takes.

At the start of the MapViewModel constructor, _uitempElementList and _pdfCanvas are never given values. The constructor then branches on whether model is null, calling MakeDefaultModel() when it is. Code on either branch, or later calls, probably reach these fields before anything else has created them. I'll create a new List<UIElement> and a new PDFCanvas at the top of the constructor so both paths start with valid instances. Before that, I still need to check that nothing else creates them again and throws away state.

There are also two notification gaps. The refresh routine raises Mrk1Ymm, Mrk1Zmm, Mrk2Ymm and Mrk2Zmm and the px variants, but not Mrk1Y, Mrk1Z, Mrk2Y or Mrk2Z, so bindings to those stay stale. The EmfVisible setter raises EmfMenuEnabled and BundleVisible, but not EmfContextVisible, which depends on the same value. I'll add all of these and update the comment in the setter. Adding names to the existing lists keeps the pattern the code already uses. A test should construct the view model with a null model and with a real one, then confirm that the marker refresh and setting EmfVisible raise each property name.